The clinic and hair salon scenes crash as soon as they open. In GameData, the methods for setting up clinic data, reading whether a clinic treatment is finished, and listing or looking up salon colours and hair styles all throw "not implemented". They need to work. Treatment state should be shared with the clinic scene, and salon items should come from the existing SalonItemDatas data file.

Right now InitClinicData, GetClinicItemState, GetSalonItemDatas and the two salon lookups all throw NotImplementedException, so neither scene can start. For the clinic, ClinicSceneManager already keeps an ItemCompleteState dictionary keyed by GameClinicItemId. I'll give GameData a public clinicItemStates dictionary and have the scene use that same instance. Then the scene writes completion, and GetClinicItemState can answer without the two copies drifting apart. I prefer that to copying state back at the end of the scene. InitClinicData just clears the dictionary for a new visit. GetClinicItemState has to return false for an id the scene hasn't filled yet, so it uses TryGetValue and does not index the dictionary, which would throw.

For the salon, the items live in a SalonItemDatas JSON resource. I'll parse it once with LitJson into a cached list and filter by SalonItemType on each call. The colour lookup searches Color items by colorIndex, and the hair lookup searches HairType items by modelName. An unknown index or name comes back as null from Find, and callers probably need checking for that. A test should cover several things: a fresh clinic reports false for every item; a completed item reads true after the scene marks it; InitClinicData resets state. It should also check that each salon type list holds only its own type and that the lookups find the expected entries.